The client test suite declares its own `Also` extension helper, in an `Extensions` class at the bottom of the test file, just to write the `BeforeSend` hook in one line. It is an extra, unclear bit of test infrastructure. The hook should read as plain, self-explanatory code so the test no longer needs that helper.

Right now the redaction test sets `o.BeforeSend` with a single ternary. It returns null when `e["event"]` is "secret". Otherwise it calls `e.Also(x => x["properties"]!["checked"] = true)`. The only reason `Also` exists is to mutate the event and hand it back inside an expression. It lives in a small internal static class at the end of the file. That Kotlin-style idiom is not obvious to C# readers, and it adds a file-level helper for a single call site.

I'll rewrite the lambda as a block body. It returns null for "secret", sets `properties.checked` to true, and returns `e`. The behaviour stays the same: drop one event, tag the others. Once that's done the `Extensions` class can go. Nothing else in the file uses `Also`, but anything else in the project that relies on it still needs a check before removal. The existing assertions, that the secret event is dropped and the others carry `checked`, stay as they are to confirm the hook still works.